Today RecepcionComprobante accepts a voucher from the ERP but registers nothing. It always returns an empty result: a zero code, no message, no identifier and no client email. Callers cannot tell whether a voucher was stored or why it was rejected. The method should register the voucher and report the outcome, the new voucher's identifier and the buyer's email.

Right now ClsRecepcion.RecepcionComprobante ignores every argument and returns a fresh ClsObjetoRecepcion. Its string properties are null and both int properties are zero. The data layer already exposes Comprobantes.Comprobante_Registrar, which wraps spComprobantes_Registrar, so the fix is to call it instead of duplicating the registration logic here. That method wants establishment, emission point, sequential, buyer and total, and this entry point does not receive those. I pass empty strings and 0 for them, since the procedure reads them from the XML it gets. I take the first result with FirstOrDefault, which needs System.Linq. I then map Codigo to CodigoRespuesta, Mensaje to Mensaje, and IdComprobante to Identificador with ?.ToString(), so a null id stays null. CorreoCliente is the CorreoComprador that was passed in.

If the procedure returns no row, I keep the empty object. A test should pin down two things. First, a valid RUC gives code 0, echoes the email, and the returned id points at a stored row whose Secuencial came from the XML. Second, an empty RUC gives code 1, a message starting "No existe una compañía activa con el RUC", and a null Identificador.